The session chart and the DNC file transfer chart each work out their own date window and publish the report's effective start, end and calculation time. The two copies of that logic are identical, so any future fix to the window rule has to be made twice and could drift. The two charts should share one definition, and their behaviour should stay exactly as it is today.

Today MEvSessionDataPoints.Create and DncFileTransferDataPoints.Create hold the same block of code. It starts from dtmUpdateTime and switches to the filter's TimeSpanStartDate when EnabledTimeSpanStartDate is set. For StyleId.OneDay it truncates to the date and ends one day later. Otherwise it pulls the start back to six days before the update date whenever that date is earlier, then ends seven days after the start. After building the object, both methods also write StartDate, EndDate and dtmUpdateTime into modUtility.Parameters. I'm moving both steps onto the common base class MEvDataPoints. The window becomes a protected shared routine that returns the start and end through ByRef arguments, because it has to run before the instance exists: the constructor takes the dates. The publishing step becomes a protected instance method, since it only reads the instance's own StartDate and EndDate.

An instance method can't work for the window calculation, because the object doesn't exist yet at that point. The shared routine reads the filter from modUtility.Parameters itself, so it stays consistent with the local f that Create still uses for GetShift. The comparison has to stay a strict less-than, which keeps the edge case where the filter start falls exactly six days back unchanged. Tests should cover OneDay both with and without an enabled start, the seven-day window both with an early filter start and with a late one, and check that the effective dates equal the object's dates.